When a grid's block entities are serialized and a block entity's block has not been loaded yet, the code crashes if no block exists for that id. The save should go through without crashing, and such entities should keep whatever position they already have.

While serializing block entities, the code handles the case where a block is not loaded yet. It looks up the block with m_gridDataComp.GetBlock using bte.BlockId and passes the result straight to GetBlockLocalMatrix. It then stores that matrix as the entity's PositionAndOrientation. If GetBlock returns null, as it probably can for a stale or unknown id, the matrix call fails and the whole serialization breaks.

The smallest fix is to compute and assign the local matrix only when myBlock is non-null. Otherwise entityOb keeps its existing PositionAndOrientation. I'm not skipping the entity, because the code right after does a second GetBlock for the same id. How that second lookup handles null still needs a look. A test should serialize a grid whose block entity points at a missing block id and check two things: no exception is thrown, and the entity's original position is kept.